Two persistence problems need fixing. A request that failed to connect and is waiting to retry gets queued a second time when persisted requests are replayed, so the server can receive the same event twice. Separately, when the persistence store cannot write its file, it reports success and the failure goes unnoticed. Each event should be delivered once, and a failed write should be visible to the caller.

The request queue keeps requests on disk and replays them through QueuePersistedRequests. A request that failed to connect sits in a retry wait, and during that wait the replay probably doesn't recognise it as still owned by the queue, so it adds a second copy. Once the server is back, both copies get sent. The fix should make replay skip any request the queue already holds, whether it is in flight or waiting to retry. I'd rather do that than dedupe on the server, because the event log must reach it exactly once. The test disposes the server, queues an event and pumps until the request is out again. Then it replays, brings a new server up on the same port, and checks that exactly one event arrives and that there is still only one after more frames.

For FilePersistence, Put should return false when the write throws. The test forces this with a directory at the target path. That store should still answer Get with the value just put. A separate entry point, probably PutWithException, should let the exception through so callers that need the cause see an UnauthorizedAccessException. Existing callers of Put that ignore its result still need a look.